Working resources from the heavy swing is only half done. When the swing lands on an ore deposit or a boulder, the player gains skill but the deposit does not break where the blade hit, and the boulder is not hewn open. Chopping a felled log has a similar gap. Each blow should land on the log as it lies when the axe arrives. The cut section's yield should drop where that section was. A log cut through in the middle should fall apart into separate pieces rather than stay one floating log. Everyone in the session should see the same result.

Right now the heavy swing schedules a delayed `Work` call 0.55 seconds out, which is the time the swing takes to be judged. For a resource node, `Work` only trains the skill. A deposit (`def.Pieces`) and a boulder (`def.Hewn`) get no physical result from that blow. The log path already schedules `WorkLog` on the same delay, but this file has no body for it. I need to supply one, so the chop resolves against the log's current state when the blow lands.

For deposits and boulders, I'll keep the existing delayed callback and have it do the node-specific work after `Work` returns. That means `StrikeDeposit` with the struck point for deposits, or `HewBoulder` for boulders. I considered folding this into `Work`, but that would push deposit and boulder knowledge into a routine that today only handles skill. Putting it in the callback also keeps the physical effect on the same timer as the training, so the rock breaks when the swing connects and not when it starts.

For `WorkLog`, the log or the player can change while the axe is in the air. Another chop may have removed the log, or the player may have left. So I re-read the log through `Changes.Log(log.Id)` and bail if it is gone or if the player is no longer a valid instance. I compute the cut position from that fresh log's `PieceCenter(piece)` and pass it to `Logs.Chop`. Its message is sent to the peer with the skill level appended when there is a level-up. On a successful chop, I play the wood impact at the cut piece's 3D centre and drop the items there.

Then I decide what becomes of the log. If the outcome has no remaining log, it is removed everywhere. If the remaining sections (`rest.Left`) are still one unbroken run of bits, the trimmed log is simply set again. If a middle section was cut out, the remainder is disconnected. I remove the original and add each piece from `Logs.Split`, with fresh ids from `Changes.NextLogId`. Each piece is loose and gets a small horizontal push away from the cut, normalized and scaled to 0.5. Finally the peer's state is resent.

The contiguity test shifts out the trailing zeros and then checks that what remains is of the form 2^n−1. So 0b0110 passes and 0b0101 fails. I should check how it behaves on an empty mask, though `Chop` probably returns a null log in that case anyway. I also need to check the push when a piece's centre coincides horizontally with the cut, where the direction vector is zero. I'll confirm what `Normalized()` does there before relying on it.

`SendLog` needs a default of false for `falling`, so plain calls read naturally. I'll rename its late-joiner parameter from `to` to `only`, which says what it does: only that peer receives it. Any caller that passes `to:` by name must be updated, so I need to search the other Session parts. The `Valhalla.Effects.Impacts` using appears to be covered by the `Material` alias, so I'll drop it if it turns out to be unused. Tests should fix the contiguity rule on contiguous and gapped masks. They should also cover three chop outcomes: cutting an end section keeps one log, cutting a middle section yields two logs with new ids, and cutting the last section removes the log.